The add-user and add-game handlers track whether the typed name already exists in the list box with a variable just called `flag`, which says nothing about what it means. The game-selection handler also keeps a one-use `section` variable. Readers have to work out the intent each time. The code should read clearly, and behaviour must stay exactly the same.

Both add handlers do the same thing. First they check that the text box isn't empty. Then they set `flag` to true and loop over `lstUsers.Items` or `lstGames.Items`, comparing the typed text to each item's `ToString()`. On a match they show the "Can't add multiple … of the same name! Sorry!" message and set `flag` to false. Afterwards, if `flag` is still true, they add the name to the config and the list box. The name `flag` hides the meaning, which is "no duplicate found," so I'm renaming it to `isUnique` in both places. In the selection handler, `section` only carries `lstGames.SelectedItem.ToString()` into `LoadVariables`, so I'm inlining that call.

This is a pure rename and inline. It leaves alone quirks such as the loop continuing after a match. The inline keeps the call inside the same try block, so a null `SelectedItem` still throws there and the existing catch still handles it. I'm not pulling the duplicated duplicate-check loops into a shared helper, because that would go beyond a readability pass. Behaviour to confirm: adding an existing name still shows the message and adds nothing, a new name is added to both the config and the list box, and selecting a game still loads its variables.